The Game18 (Cash Cove) slot tests cover only entering the room and a first spin. Several things a player does every session have no coverage. These are stepping the bet up and down through the table's bet list, including wrapping past either end. Then picking a bet directly and checking that the next spin is charged at that bet. Then starting auto-spins and cancelling them. Then refreshing the balance, opening and closing the rules page, and leaving back to the lobby through the confirmation box. I want tests that check each of these flows against what the server actually receives and returns, so regressions show up before release.

Today the Game18Tests class enters the game, spins once, and checks that the player-info jetton matches the server's curJetton and that EngineLoop.Errors is empty. Nothing exercises UIGame18Root's bet controls, auto-spin, balance refresh, rules page or back button. Those paths send their own packets: nc 10 for a bet change, 15 for auto-spin, 17 for refresh, 8 for leaving. A broken index calculation or a dropped field would go unnoticed.

For bets, I read the list from the room's table info rather than hardcoding values. The fixRoomPrivate JSON from LobbyManager deserializes into CashCoveProto.TableInfo, and betArry is the source of truth. A small static Table() helper keeps that readable. The test steps +1 and checks that the bet-change packet carries bets[1]. It also checks that m_BetText shows the bet divided by ten, which is probably how the UI formats it; that still needs confirming against the text component. It then steps back to index 0, and one more step down must land on the last entry, which is the wrap edge case. It also uses ChangeBetByIndex(2), then spins, and asserts that the spin reply's nv.iBet equals bets[2]. That is the thing players care about: the chosen bet is what the spin costs.

Auto-spin is timing-sensitive. After SendAutoTimes(3) I expect the auto packet to echo 3. The following spins should report autoTimes counting down to 2 and then 1, so I give each Next a 10-second timeout. After CancelAuto the server should acknowledge with 0. The racy part is a spin that was already requested when the cancel went out. I bound the spin count after a 5-second wait to at most one more, rather than demanding exactly none, so the test doesn't flake while still catching a runaway auto loop.

The last test compares the refresh reply's allPacketJetton with the displayed Jetton. It opens the rules and checks the top page is S_CASH_COVE_RULE_VERTICAL, then closes it. For the back button it checks that a message box appears and presses its mOkButton. The leave reply must report a true result, and the state should reach CStateHome within 10 seconds. This depends on the SlotTest helpers Next, Wait, Until, Text and TopPageIs, plus the got packet list, behaving as I expect. Those helpers and the public root methods may need adding or exposing in other files.